The mercenary contract's progress bar shows the wrong length after it refreshes more than once. Each refresh should draw the bar as the contract's progress over its goal, measured against the bar's full size in the layout. Repeated or later contract updates should never make it drift smaller.

When contract info is refreshed, the update code reads the bar's current `progressBar.dimensions.x` as its full width. It then computes `percent` as progress over goal, cast to float. The rest of that method probably writes a scaled width back into the bar's dimensions, which I still need to confirm. If it does, the next refresh starts from the already shortened width, and the bar keeps shrinking even when progress rises. The real reference is the width the bar has in the layout before any update touches it.

So I will capture that width once in `Start`, in a new field `progressWidth`, and compute from it every time. I prefer this to resetting the dimensions before each computation, because the bar should only ever need one stored number. One edge case is an update that arrives before `Start` has run. The field would then be zero and the bar would be drawn empty, so I need to check when `OnMercContractInfo` can first fire. A test should refresh the same contract twice and check the bar width is unchanged. It should also check that a later, higher progress value gives a longer bar, scaled from the original width.